Reading string replies from the spectrometer (firmware version, serial number, calibration coefficients and similar) breaks when the device returns nothing usable. A failed or empty read can throw instead of reporting failure, and padded replies can carry stray terminator bytes into the text, so later parsing or comparisons go wrong. The same problem exists in every device class of the SDK. Callers should get null when no reply arrives and clean text when one does, so their existing null checks work. The supported-board-control check should also keep working when no firmware version can be read.

Every string-returning query in this class follows one pattern. It writes a two-byte GET command through `cmd.EP1Write`, sleeps, reads the reply with `cmd.EP1Read()`, and turns the bytes straight into text with `Encoding.ASCII.GetString`. The coefficient getters do this four, eight or seven times into a `recev` array. They then loop over it and check `recev[i] == null`. That check can never be true today: `GetString` never returns null. If `EP1Read` hands back null, which I expect on a failed or timed-out transfer, `GetString` throws instead. So the null handling the code plainly intends is dead, and a bad read becomes an exception.

The second problem is content. The reply buffer is probably a fixed-size endpoint packet, so decoding the whole array keeps whatever padding follows the real text, most likely zero bytes. A string like that looks fine when printed but fails equality checks, breaks numeric parsing of coefficients, and confuses any version comparison.

I want one conversion path instead of patching each call site. I'll add a small `Utils.getString(byte[])` that returns null for a null array and otherwise decodes ASCII up to the first zero byte. Inlining a null check plus `TrimEnd('\0')` at each site would work, but there are dozens of sites across this class and the sibling device classes, which use the same `Encoding.ASCII.GetString(cmd.EP1Read())` idiom. One helper keeps the behaviour identical everywhere and gives a single place to adjust if the padding turns out to be something else. Cutting at the first zero rather than trimming trailing zeros is deliberate: garbage after the terminator would otherwise survive. I still need to confirm that no reply legitimately contains an embedded zero byte before the meaningful text ends.

Returning null changes what callers can see, so I checked who consumes these strings inside the class. The board-control support check calls `this.getFirmwareVersion()` and later works with `fm_version`. Once the firmware query can yield null, that code could dereference null where before it got a string or an exception. I'll default it with `?? ""` so the check degrades to "no version known" instead of crashing. Other internal consumers of these getters, in this file and the others, still need a look to see whether they dereference the result without a check. The coefficient methods are already written to bail out on a null element, so they now behave as designed.

Edge cases for the helper: a null array gives null. An empty array gives an empty string, not null, which matches the old behaviour for that input. A buffer with no zero byte decodes in full. A buffer that starts with zero gives an empty string. I'm keeping ASCII, since replacing the encoding isn't the goal and non-ASCII bytes should decode exactly as they do now.

Tests should pin down the helper directly for null, empty, full-length, zero-padded and leading-zero inputs. At the device level, with a stubbed command layer, an `EP1Read` that returns null should make the single-value getters return null. The coefficient getters should then take their null branch instead of throwing. The board-control check should complete without an exception when the firmware version read fails.